The start always opens on the title scene, so there is no way to begin directly in a later scene such as 05_Ending, which has a developer mode with its own panel. Tests and manual checks of that panel cannot reach it today. The start should accept an optional scene name that opens first, keeping the title as the default.

Right now Program registers the scenes and then always calls Engine.LoadScene(Scenes.Title) before the first Step and the "(start)" report. The args are already read for the data path, which I take to be the first argument. The simplest fix is to treat a second argument as the scene name: load args[1] when args.Length > 1, and otherwise Scenes.Title. Passing the name as-is means any registered scene works without new lookup code. An unknown name would fail inside Engine.LoadScene, and how it fails there still needs a look. The header comment should say that the second argument is optional and give 05_Ending as the example.

A test in StartTests should start with Scenes.Ending and check that the "(start)" report names scene 05_Ending. It should then click GM_Add_EXP and see the player's EXP at 10000, click CutScenes_1 and reach CutScenes_Red, and finish with no engine exceptions. The test's Start helper probably needs a third parameter so it can pass the scene name through.